After "reset to defaults" on the square detection and hole detection settings, the detector values go back to their defaults, but the sliders keep showing the old numbers. The user then sees one value while another is in force. If they touch a slider, they may push the stale value straight back in. After a reset, every slider on both panels (square width, square height, tolerance, accuracy, bounding box, hole diameter) should show the default it now holds. The width, height, diameter and bounding box sliders should also be set up with an explicit value of 1 for their final option, rather than relying on whatever the slider falls back to.

In the reset handler, events are disabled first. Then `MyPxSquareDetection.SetDefault()` is called, then `_SetSquareParametersValues()`, and events are enabled again. The hole panel follows the same pattern with `MyPxHoleDetection`. `SetDefault` changes the detector object's properties, but nothing tells the `SliderSetting` instances about it. The sliders were bound in `_SetSlider` using a property name and an initial value, and they probably cache that value. `_SetSquareParametersValues` apparently does not refresh them either, since the sliders stay stale. So the sliders need to be re-pointed at their properties and given the fresh default values.

`SliderSetting` already has `SetTarget(object, propertyName, value)`, so I plan to call it on each slider with the same detector, the same property name and the value `SetDefault` just produced. On the square side that covers SquareWidth, SquareHeight, Tolerance, Accuracy and BoundingBox; on the hole side, HoleDiameter and Tolerance. The other option is to rebuild the sliders by calling `_SetSlider` again. But the width, height and diameter sliders are internal because the page's rectangle and circle picks write to them. Replacing those instances could leave the page holding the old ones, so rebinding in place is less risky. The calls go between `SetDefault` and `_EnableEvents`, so a slider moving to its new value does not trigger a write-back or any other change handler while things are half reset.

In `_SetSlider`, the tolerance slider passes 0 as its eighth argument and the accuracy slider passes 0 and then 6 decimals. The width, height, bounding box and diameter sliders stop at the maximum and use the default. I'll pass 1 explicitly for those four so their setup no longer relies on the hidden default. I still need to check in `SliderSetting` exactly what that parameter controls. The ranges of 1 to 3000 and 0 to 255 stay as they are, and so does the accuracy setup.

A test should change each slider away from its default, run the reset, and then check that each slider's displayed value matches the detector's property after `SetDefault`. It should also check that the detector's properties still equal the defaults afterwards, meaning no slider event wrote an old value back during the reset. That should be covered on both the square and the hole panels.